When an asset has no earlier depreciation record, its new depreciation record only gets a beginning book value equal to the asset's opening book value if depreciation is actually charged. When no charge applies, for example because there is no current posting period, the beginning book value is left at its default instead. The beginning book value should always start from the opening book value, so records are consistent.

In this method the beginning book value is set in two places. When FindLastAssetDepreciationByAssetIdAsync returns a previous record, BeginningBookValue and accumulatedDepreciation are carried from it right away. When it returns null, the fallback to asset.OpeningBookValue happens only inside the depreciation calculation block. That block runs only when there is a current posting period and the further condition that guards the charge holds. Outside that path, a first-time asset's DTO keeps the default decimal, which is probably zero, so the record misstates the asset's value.

I'll give the existing null check an else branch that assigns asset.OpeningBookValue. Then both starting values are settled in one place before any charging decision, and I'll remove the conditional reassignment inside the calculation region. Setting the value in one spot keeps the carried-forward rule readable, and the header comment should be updated to say so. Accumulation starting at zero is unchanged. A test should cover an asset with no previous record and no current posting period, and expect BeginningBookValue to equal OpeningBookValue. It should also confirm that the carry-forward case and the charged first-period case behave as before.